The cyclomatic complexity script class is hard to read and hard to maintain. Every method opens by copying `this` into a local. Many throwaway locals and temporary arrays repeat values, there are assignment-in-argument tricks, the `SaveChanges` results are assigned to variables nobody reads, and there are null checks on arrays that were just created. I want the class cleaned up so it reads like normal hand-written C#. Behaviour must not change: the same metrics are written with the same values, in the same order, and saves happen in the same places. This matters so that future fixes to the metric logic can be reviewed with confidence.

Right now each method in CyclomaticComplexity stores `this` in a local `_this`, and `packageComplexity` and `aggregatePackage` go one step further and copy it a second time. `complexity` builds a pair array of (links, elements) per diagram. It reads `ds[index]` twice to do that and keeps the seed and the reducer in extra locals before calling `ArrayModule.Fold`. After the fold it copies the totals into int locals and then into double locals. The callers of `complexity` then split the result tuple with `x = tuple.Item1`-style assignments written inside the argument list. None of this affects the outcome. It is simply noise that hides the single point that matters, which is the argument order: `simpleComplexity(edges, nodes)` and `metric(c, n, a)`.

My plan is to fix this in place by removing redundancy, not by redesigning anything. One option is to replace the F# `ArrayModule.Fold` and `FSharpFunc` plumbing with LINQ `Sum` or `Aggregate`. I'm not doing that here. The fold with a (0, 0) seed, and in `aggregatePackage` the fold seeded with `getMetric(db, element)`, have comments describing exactly those semantics. Keeping the same fold call keeps those comments true and keeps the change low risk. I also keep the explicit index loops and the intermediate arrays in `allElementComplexity` and `allPackageComplexity`. All `complexity` calls still finish before any `metric` call runs, which preserves the order in which metrics are written.

The null checks I drop are the ones that throw `ArgumentNullException("array")` on arrays the method has just allocated, since they can never fire. The check on `ds` in `complexity` guards a real caller argument, so I keep it. In `packageComplexity` I drop the step that rebuilds a tuple from `item1` and `item2` and unpacks it again, because it gives back the same two values. The `if (item1 != null || item2 != null)` condition, the `Log.Error` branch and the unconditional `SaveChanges` at the end all stay. The comment says that save is intentional even when the package is missing. The `int num = db.SaveChanges()` assignments turn into bare calls.

In `metric` and `aggMetric`, the writes go from `new double?(x)` to assigning the double directly. The implicit conversion to `double?` produces the same value, assuming `EValue` is a nullable double, which the current code strongly suggests. `aggMetric` also inlines `simpleComplexity(a, n)` into the assignment. That keeps edges first, as the comment in `complexity` says. In `complexity` I rename the locals to `links`, `elements` and `totals`. The return value becomes `(simpleComplexity(links, elements), elements, links)`, which is the same ordering that `num1` and `num2` gave before. This is the edge case I will re-check line by line, because swapping nodes and edges would quietly corrupt stored metrics.

Nothing outside this class should need to change. Every method keeps its signature and its `internal` visibility, and `MetricStore.GetOrAddMetric`, `GetOrAddZeroMetric` and `DiagramsInPackage` are called the same way as before.

A test should pin down `complexity` on a small array of diagrams with known link and element counts. It should check that the tuple is (simpleComplexity(edges, nodes), nodes, edges), and that an empty array gives zero counts. A second test should check that `complexity(null)` still throws. For `aggregatePackage`, a package whose own counts are (4, 3) with children (2, 1) and (5, 5) should return (11, 9) and write those values as Aggregate Nodes and Aggregate Edges. Finally, `packageComplexity` with an unknown GUID should log and still call `SaveChanges`.